The object-type row and journal code for these menu-style objects no longer builds against the current shared BELLERIA libraries. It refers to enum members and namespaces that the common layer has renamed or dropped: the journal sort type, the document state used for silent row creation, and the warning level for information events. Every journal column is also set up as unsortable, though all of them hold string data. The code should compile again and use the current names. Rows should still be added silently while a document loads, and journal columns should sort as text.

Right now this class builds its journal parameter columns (Target, Name, Caption, ToolTip, IsMenuItem, IsToolBarButton, HotKey, AssemblyName, ClassName, ClassConfig and Code) with ColumnSortType.None. Every one is declared with DbType.String, whatever its field type: FieldRow, FieldString, FieldStringLocalized, FieldEnum or FieldMemo. Row creation has a fixed order of guards. It returns null for templates, for virtual collections, and when there is no document. It also returns null when the document is read-only and its DocumentStateMode is not cstStateAdd. In cstStateAdd it turns off the before and after events. If a before-insert handler cancels, it raises Rise_OnInformation with InfoEventArg.InfoEventType.Warning and disposes the unattached child.

The sibling files show where the shared API has moved. Their journal columns are going to ColumnSortType.AsString. The state checks that used FullCopy now compare against DocumentStateModeResult.loading, and another row moves from RowDataType.None to RowDataType.Collection. The common layer has probably renamed or removed None, cstStateAdd and the capitalised Warning. The namespaces FDBase, BELLERIA.Interfaces and BELLERIA.BLL.Common.Types are probably no longer needed, or no longer exist, for this file. I will drop those three usings and keep BELLERIA.Common, BELLERIA.BLL.Common.Utils, BELLERIA.BLL.Common and the Document namespaces. Before I remove them I still need to confirm that nothing left in the file resolves through those namespaces.

For the sort type, I could look for whichever member stands in for "no sort" now. The sibling definitions all settle on AsString, though, and every column here is a string column, so text sorting matches the data. Using the same value everywhere keeps the generated object types consistent. It also avoids a journal that sorts some of these types and not others. The enum flags are stored through their "_ID" keys as strings, so AsString sorts them by that key and not by display order. That is acceptable, and it is the same for both flag columns.

The state change needs the most care. cstStateAdd gets replaced by loading in three places. Two are the read-only guard and the do_events switch. The third is the negated check that wraps an empty block after Add(child), and that block stays empty. The meaning is preserved: rows added while the document is loading skip events and are allowed past the read-only check. I will not restructure the empty block or change the order of the guards. The rest of this method, the culture-null handling in the column constructors, and the CustomAttributeSet calls for DocumentTypeName, RowTypeName and EnumName all stay as they are.

For the cancel path, Warning becomes the lowercase warning member. The rest stays the same: the reason still comes from ra.Reason, the child is disposed and set to null, and null is returned without the row joining the collection. I need to check that the lowercase member really carries the same severity in the shared library. Otherwise the UI might show a cancelled insert at a different level.

A test should first confirm that the file compiles against the current common assemblies. It should then check that each journal column reports AsString and keeps its custom attributes. For row creation, a read-only document outside the loading state should get null back. A read-only document in the loading state should still get a new row with IsNew set and no events fired. In a normal editable state, a handler that cancels should produce a warning-level information event, and the collection count should stay the same.